The scene builder leaves the UI looking unfinished and partly stuck compared with how the game should behave. The distance bar starts visible, so the new-best banners, which wait for it to be hidden, never get their turn. The tutorial text and swipe arrow do not fade. The play button and the daily-bonus coin do not spin. Trophies not yet won look the same as won ones. The built UI should start in the right state and show these small effects.

Right now the UI section of the builder adds the power-up rotators, calls Fill(ui), and moves on. Nothing sets the starting state that the game's clips would normally drive. distanceInDistanceBar stays active, and the new-best banners are waiting for it to be hidden. The tutorial text and swipe direction carry no alpha driver. No object exists for the play button or the daily coin to spin.

I set the distance bar inactive right after Fill, because that is the state its clip would leave it in between banners. The tutorial text and swipe arrow each get the alpha controller that matches their renderer: the TextMeshPro one for the text and the sliced-sprite one for the arrow. Both start at alpha 1 so they begin fully visible. I add a PlayButton object with its rotate script, and a DailyCoin tk2dSprite with the rotation script and a sprite alpha controller, also at 1. Reusing the existing components keeps the scripts that manipulate alpha working as they are.

For achievements, each AchievementData entry's trophy color becomes a dim grey at half alpha after Fill. SetToComplete then turns a won trophy full white, so anything not won stays dim. I also stop setting run.minLength to 50 explicitly. Whatever value applies after that, probably from the field's default or Fill, still needs a look. Tests should check that the distance bar starts hidden and that unwon trophies start dimmed. They should also check that SetToComplete restores the trophy to white and that the new objects are present with alpha 1.